When a user types something that isn't a valid list of order numbers into the order number box (letters, stray symbols, an empty segment) and updates the order status, the app throws an unhandled exception. It should treat this as "no order found" and show the normal message.

Today the handler builds a DataTable filter by splicing TextBox_Number.Text, with spaces stripped and "&" turned into ",", into an "ID IN (...)" expression, then calls webshop_orders.Select on it. Any input that doesn't parse as a valid list, such as "12&&13", a trailing "&", or letters, makes Select throw. Nothing catches it, so the click crashes the tool instead of reaching the existing check that shows "No webshop order or order status was found for this sale." Malformed expressions throw InvalidExpressionException or one of its subclasses, such as SyntaxErrorException, so catching that base type covers them. The catch sets orders to an empty DataRow array, and the existing orders.Length == 0 branch handles it with the message users already know.

I'm not validating or parsing the numbers myself first. That would duplicate the expression parser's rules, and the one-line catch is enough for a data-entry tool. Some inputs might still fail a different way, for example an ID compared against a mismatched type, which could raise EvaluateException. That is also a subclass of InvalidExpressionException, so it is caught. A test should enter "1&&2" and "abc" and confirm the message box appears with no exception. It should also confirm that "1 & 2" still selects both orders.